The cancel confirmation built from the skin's txt_CancelMessage and txt_CancelCaption strings asks for a button set the message dialog no longer exposes. As a result, this page code no longer lines up with the dialog's current API. The prompt should keep working and show the usual OK and Cancel choice with the error look.

Right now the cancel prompt calls BiomeMessageDialog.Show with the skin-loaded message and caption, BiomeMessageDialog.Buttons.PositiveNegative, BiomeBaseDialog.Mode.Error, and the current page from PageController. Across the other call sites I'm updating, the button names are settling on OK, OKCancel and YesNo. The older spellings are being retired: Ok, OK_CANCEL, and putting a mode value like OKOnly where a button set belongs. PositiveNegative is probably one of those leftovers, so this call needs the matching OKCancel value.

I'm only swapping the enum member. The message, the caption, Mode.Error and the owner page stay the same. I'm not choosing YesNo, because the wording reads as a confirm/abort choice and OKCancel is what the other cancel-style prompts use. The caller still gets the dialog back from Show, so any PositiveEvent or NegativeEvent wiring elsewhere should still work. A test should check that this dialog opens with OK and Cancel buttons, and that confirming still triggers the cancel path.